When several customers are selected and I choose to modify them, the same customer's dialog comes up once for each selected row instead of each customer in turn. Importing customers from a file also fails for a header like "地址/电话", because it doesn't line up with the "地址电话" column the save step expects. Both should work: every selected customer gets edited, and that header imports.

The modify handler loops from 0 to SelectedItems.Count but always reads SelectedItems[0], so it opens the dialog for one customer repeatedly. Switching to SelectedItems[i] isn't enough, because the grid is rebound further down in the loop and that clears the selection, so later indices would be gone. I'll copy the selection into a DOCustomer array with CopyTo before the loop and iterate over that. The same pattern appears in the product windows and in the other customer window, so they get the same fix. A test should select two or three rows and check that each one's CustomerNr goes to its own dialog, in order.

For import, every even column of the header line is added as a DataTable column after replacing '/' with a space and trimming. That turns "地址/电话" into "地址 电话", but ofSaveCust reads "地址电话". The inner space survives Trim, so the right fix is to drop '/' entirely before trimming. A header with the slash at the edge still comes out clean. A test should import a header containing "地址/电话" and check that the column ofSaveCust looks up exists.